The ZEKA FP01 and ISL 3811 fiscal printer settings dialogs are near-copies of the Datecs FP-1000 settings dialog, each with its own fields, layout and load/save code. A fix in one dialog has to be repeated by hand in the others, and the control names already differ (ZEKA says "copy" where the others say "duplicate"). I want the ZEKA and ISL 3811 dialogs to be the Datecs FP-1000 dialog working on their own options.xml keys. ZEKA keeps its price-rounding box, and ISL 3811 shows no printer-connection button.

Today the Datecs FP-1000 dialog keeps everything private: the print-mode combo, the directory box, the non-fiscal and duplicate check boxes, the printer-settings button, `dataModule`, `iniFilePath`, and the `LoadSettings`, `SaveSettings` and `btPrinterSettings_Click` methods. A subclass cannot reach any of these, which is probably why the ZEKA and ISL 3811 forms were copied wholesale rather than derived. The smallest change that lets them derive is to make those controls and fields protected and the three methods protected virtual. Each subclass then overrides only the part that differs: which fiskalOptions keys and defaults it reads and writes, and what the connection button does. Extracting a shared abstract base is another option, but it would move the whole Datecs form for no gain.

One edge case matters. The base constructor calls `LoadSettings`, so the override runs before the subclass constructor body. ZEKA's round-prices box therefore has to be created in its field initializer, which in C# runs before the base constructor, and only positioned and added to `Controls` later. The overrides can use `iniFilePath` and `dataModule` directly, though I still need to confirm that the base constructor sets `iniFilePath` before it calls `LoadSettings`. The click handler is wired in the base `InitializeComponent`, and because it is virtual, ZEKA's override is the one that runs. ISL 3811 only writes files, so it removes the button instead.

Tests have to follow the shared names: ZEKA's copy box is now reached as `chbPrintDuplicate`. They should also check that the values saved from each dialog are what the printer code reads back. For ISL 3811 that means reading the saved file through `ISL3811.LoadISL3811Data` rather than reopening the form.